The faenas lookups cannot read the AYUDA table (per-client delivery days) or the FAE_AYUDANTES table (faena helpers) through the SABIO database context. The services that build the faenas lookups therefore cannot offer delivery days per client or the list of active helpers. Both tables need to be queryable from the context like the other SABIO tables.

The SABIO context already exposes a virtual DbSet for each table it works with, kept in alphabetical order, and the faenas tables use the same pattern (Fae_Art_Grup, Fae_Art_Param, Fae_Bolsas and so on). The faenas service now needs to query AYUDA to return one row per client and delivery day, ordered by Numint and Diaent. It also needs FAE_AYUDANTES to build a dictionary of helpers whose Activo is not "N", ordered by name. Neither table has a DbSet, so those queries have nowhere to start.

I am adding Ayuda and Fae_Ayudantes as virtual DbSets in their alphabetical slots: Ayuda after Autoasiento, and Fae_Ayudantes between Fae_Art_Param and Fae_Bolsas. This matches the existing convention and avoids ad hoc SQL. The entity classes carry the table and column attributes and mark NUMERO as the key, so the context probably picks up the mapping without more configuration. I should still check whether OnModelCreating or a key-registration step needs entries for new models. A test should confirm that both sets can be queried and that an ayudante with a null Activo is still included.